The saved-time string on settings save data is ambiguous. Month, day, hour, minute and second are written without zero padding, so different timestamps can produce the same string and strings don't sort chronologically. The string should have a fixed width and unambiguous digits, and the recorded time should be consistent.

SavedTime builds its string from plain ToString calls on the year, month, day, hour, minute and second fields. Single-digit values lose their leading zero. For example, 2024-1-11 and 2024-11-1 both become "2024111". The string also varies in length, so comparing or ordering by it is unreliable. Any code that compares SavedTime strings probably depends on a fixed layout, and that still needs a look. I'll format every field after the year with "00" so each takes exactly two digits, giving a 14-character string for four-digit years.

A second issue is in DataToJson. It reads System.DateTime.Now six separate times. If the clock rolls over between reads, for example at a minute or midnight boundary, the fields can mix two different moments. I'll capture Now once into a local and take every field from it. A test should check that a time like 2024-01-05 03:04:09 yields "20240105030409", and that the stored fields come from a single instant.